On Mono, the Help command in BrabeRen gives no confirmation that the built help file, BrabeRen.chm, is found through the configured HelpPath setting and handed to the system's help viewer. Users need Help to open the real help file. There should be an automated check that the viewer receives that exact file.

I want a test showing that ShowHelp.DisplayHelp, when given a form, passes the BrabeRen.chm built into the test output directory to whatever viewer Mono launches. Mono probably picks the viewer from MONO_HELP_VIEWER, so I can point it at a small shell script in a temp folder. The script writes its first argument to a file. That lets me watch the handoff without a real viewer. I make the script executable with chmod. I set Properties.Settings.Default.HelpPath to the test directory so the lookup lands on the built file. I also assert that the file exists first, so a missing build output fails clearly.

The viewer probably starts asynchronously, so I poll for the output file for up to 50 intervals of 100 ms. Then I wait one more interval so the write can finish. The test pins down the exact argument, "file://" followed by the full help path, after trimming the newline. The form is disposed through a using block. In another file, ActivityLogic.Dispose currently throws, and I change it to clear _activityData, so test helpers can wrap ActivityLogic in using.